The PowerPoint add-in does not set itself up when Office loads it. Its metric handlers and shutdown code expect a dependency container and shared services to exist, but nothing builds them, wires the document and file-transfer events, starts metrics, cache cleanup or event subscription, or initialises the ribbon. PowerPoint should start the same way the Word and Excel add-ins do: every service created once and available both through the container and the service locator, crash reporting from the previous session, and a signed-in user fetched on load. Failed actions should also report the same result value that Excel uses.

The PowerPoint ThisAddIn already has handlers that depend on a fully built add-in. ThisAddIn_UserAction and the asset performance handler call this.container.GetInstance for IDataStoreService, ILoginViewManager and IMetricsService, and ThisAddIn_Shutdown is present too. None of this code creates the container or registers anything, and nothing attaches those handlers to the view managers. Whatever event raises the startup handler (probably hooked in the generated InternalStartup, which I still need to check) has no body here to run. I am also adding the same startup to Word and Excel, so the three hosts should stay close to one another.

The result mapping needs fixing as well. Both metric handlers map an error to Result.Failure. The Excel handler maps it to Result.Error, so I am using Result.Error in PowerPoint. Failure is probably not a value that the shared enum exposes any more. Either way, all hosts should report the same value.

I am building every instance by hand in a fixed order instead of letting SimpleInjector resolve constructors. The managers look up the login and file view managers through ServiceLocator inside their constructors, and the lock manager looks up the events manager the same way. Auto-wiring would not populate ServiceLocator, and it could also build second copies of those services. A small generic Register<T> helper puts the same instance into both the container and ServiceLocator.Instance and then returns it, so each line can pass the result on to the next constructor. The order runs from the XML serializer, data store, BoxV2 client and client service, through authentication, messages, metrics and the synchronization context, to the login, file, recents, picker and share managers. The events manager and the FileLockUnlockManager come last. BoxV2 needs a BoxJsonDeserializer with NullValueHandling.Ignore, so the file needs a using for Newtonsoft.Json.

The SyncronizationContextForm has to be created on the UI thread, and its Handle has to be read before any manager exists. That gives the thread the synchronization context that their continuations are scheduled on. The form is also registered as ISyncronizationContext and passed directly to the lock manager. After the registrations I attach AfterPresentationOpen, PresentationSave and PresentationBeforeClose to the application. I also attach the file view manager's transfer-completed, upload-failed and send-metrics events, and the UserAction events from the picker and share managers. Then I start the metrics timer and the cache cleanup, with the cache under local application data in "Box\Box for Office". After that I subscribe for events and initialise the ribbon.

The crash flag needs care with ordering. AddInCrashedPreviously must be read before SetClosedSuccessfullyFlag(false, ...) overwrites it. Only a clean shutdown sets the flag back, so a flag that is still false at the next start means the last session ended badly, and SendCrashMetrics runs then. The crash check comes after the metrics service has started, so a crash report can actually be recorded. FetchUser is called only when UserIsAuthenticated returns true, so a signed-out user gets no network call at startup.

A test should check that each interface resolves to the same object from the container and from ServiceLocator. It should check that crash metrics go out only when the previous flag shows an unclean exit, and that the flag is false afterwards. It should also confirm that a user action or asset operation marked as an error records Result.Error, and that FetchUser is skipped for an unauthenticated user.